Several methods in the Player class still use placeholder local names like num, vector, flag and flag2. The Paradox Crystal freeze setup, the recurring-damage hit countdown, the survival game-over lightmote steering toward the portal, and ReadPacket all have them. Names like these hide what each value means. That makes the nearby comments harder to check and makes the sync and steering logic easy to misread. Each local should get a name that says what it holds. Behaviour must not change: the same values are computed, sent and read in the same order. The aim is readability only.

Right now the Player class has four places where locals carry no meaning. In the paradoxCrystalFreeze branch, a nullable int called num is set to 1 and copied into _recurringDamageHitsBeforeCleared. In the recurring damage update, another num holds the current _recurringDamageHitsBeforeCleared so it can be decremented while staying null when there is no value. The lightmote steering code computes a vector, which is the normalized direction to the portal scaled by 0.5. It then measures num, the angle between that vector and the mote's current heading, and compares the absolute value against 0.9π to decide whether the mote has overshot. ReadPacket has flag, the boolean that says whether a hits-before-cleared value follows, and flag2, the result of base.ReadPacket.

Nothing is broken here. The comments already explain the intent, but the code they sit on does not read the same way. For example, the comment about the mote passing the portal talks about "the angle between the heading and the direction to the portal", yet the variable is num. My plan is to give each local a name tied to its role: hitsBeforeCleared, hitsLeft, steering, headingAngle, hasHitsBeforeCleared and baseReadSucceeded. Other files are getting the same pass, with num becoming count, fX becoming dust, and so on, so this keeps the class consistent with them.

I am only renaming and leaving the statements exactly as they are. I could collapse the two-step int? declaration and assignment into a direct assignment, or replace the manual HasValue/GetValueOrDefault decrement with a lifted minus operator. Either would be tidier. Even so, mixing restructuring into a rename makes review harder and raises the chance of a subtle change. The nullable decrement in particular has to keep null as null. Renaming alone leaves that expression untouched.

The edge cases all follow from keeping every statement intact. In ReadPacket the read order must stay the same: the delay as a single, the count as an int32, then the boolean, then the optional int32. The mutation packet must still be read only when the base read succeeded. The method must still return false on a mutation failure and otherwise return the base result, after setting IntermediatePosition from Position. In the steering code, the same steering value is added to _survivalGameOverLightmoteSpeed, scaled by 20. The exit condition is still the 0.9π threshold or the failsafe timer at or below zero. None of the new names may shadow a field or another local in the same scope. Fields here all use an underscore prefix, so none of the new names can clash with one. The rest of Player should probably get a quick look for leftover placeholder names.

No new test is strictly needed, but existing coverage should pin down that nothing moved. A round trip through write and read packets for a player with recurring damage should check both cases: hits-before-cleared present and absent. The remaining values must come through intact, and ReadPacket must return the same boolean as before. A freeze with paradoxCrystalFreeze should leave _recurringDamageHitsBeforeCleared at 1, and one recurring hit should bring it to 0. A null count must stay null after a hit.